The network card menus are built in two places in this form: once at startup and again on refresh. Both places use a second NetCardMenuItems builder named menuItemBuilder_2. The name does not say that this builder supplies the tray menu's interface list, so readers have to work out its purpose. Rename it in both places to make its role obvious, with no change in behavior.

The form creates two NetCardMenuItems builders from _curNetCard, both at construction and in the refresh path after GetCurrentNetCard(). The comment explains why two are needed: a ToolStripItem can have only one owner. Items from the first builder go into menuSetModeShareNet.DropDownItems. Items from the second go into trapMenuSysInterface.DropDownItems, the tray menu's interface submenu. That second builder is called menuItemBuilder_2. The suffix says nothing about its job and invites someone to "simplify" it away by reusing the first builder. Doing that would quietly move the items out of the share-net menu.

I'm renaming it to trayMenuItemBuilder in both methods, so the name ties it to the tray menu it fills. I'm keeping the first builder's name, because it pairs with the main menu and is clear enough next to the new name. I'm also leaving the duplicated construction and add loops alone, even though the repetition hints that a shared helper could exist. That would change structure, and this is meant to be a pure rename. The variable is local in both spots, so nothing outside these two methods refers to it. The trapMenuSysInterface control name looks like a typo for "tray", but renaming it would touch designer code, so I'm not changing it. No behavior changes; I only need to check that the project still compiles and that both menus still show the card list.